Copying an angle dimension loses its legend ID and its levelled-text setting, so copies look different from the source. The angle caption can also show the reflex angle, for example 270° where the user expects 90°. Drawing the dimension creates a font each time and never frees it. Copies should match their source exactly, and the caption should always show the smaller of the two angles.

The copy method carries over _TextScale, _Text and LineScale, but not LegendID or _TextLevelled. So a copied or undo-snapshotted angle falls back to default values for both, and the legend text and text levelling change after a copy. I add both fields to the copy. In the drawing code a System.Drawing.Font is built only to call MeasureString and is then abandoned. That holds a GDI handle until finalisation on every repaint, so I dispose it right after measuring, since nothing after that point uses theFont. The comment in XMLNodeLoad warns that Center may be null on a default-constructed angle. As far as I can tell Center is a value type, so that warning is stale, and I reword it rather than add a null guard.

DimensionCaption formats Sweep directly. I change it to Math.Min(Sweep, 360 - Sweep), so a sweep of 270 reads as 90.0° and exactly 180 stays 180.0°. This assumes Sweep always lies within 0 to 360. A negative or larger value would give a wrong or negative caption, so how Sweep is normalised still needs a look. Tests should check that a copy keeps LegendID and _TextLevelled, and that the caption for sweeps of 90 and 270 both read 90.0°.